The private field that records the distance label checkbox choice is misspelled as `distance_lable` in the earthwork plan code. It should be spelled `distance_label`, matching the `DistanceLabelCheckBox` control it mirrors. Then the name is readable, searchable, and consistent. Behaviour must not change.

The field `distance_lable` is a private bool. One place assigns it from `DistanceLabelCheckBox.Checked`, next to `statistical_table` and `method`. Elsewhere it is read into `Utilities.EarthWorkSetting.DrawStatGridSpace` before the drawing is redone. The misspelling does no harm at runtime, but it doesn't match the checkbox name or the correctly spelled "label" in the `DistanceLabelCheckBox` identifier. Anyone searching for "label" misses it. I'm renaming it to `distance_label` and keeping its type, its access, and its mapping to `DrawStatGridSpace`.

The field is private, so the rename stays inside this class. It touches the declaration and both usages, including the one in the other file that holds part of the same class, probably a partial class or its designer/handler half. I still need to search the whole project for any leftover `distance_lable` reference, a serialized name, or reflection use before building. The build is the main check. After that, a quick manual check that toggling the checkbox still sets `DrawStatGridSpace` is enough.